The SQL Server Compact database service no longer compiles now that the project uses the current Entity Framework namespaces and the renamed database type values. It needs to build again and still report itself as the Compact database type, so callers that branch on database type keep working.

The Compact database class imports System.Data.EntityClient, the pre-EF6 location. Under EF6 that namespace is System.Data.Entity.Core.EntityClient, so I switch the import, as the full SQL Server service and the object-context code do. GetDatabaseType returns DbType.MsSqlCe, but the Util enum now names its Compact value MsSqlServerCe, and the full server uses MsSqlServerFull. I return the new name directly rather than keeping an alias for the old one, because two names for one value would only invite mismatches in comparisons.

The usings for the Database.Extensions and Database.Reports namespaces look stale. I drop them, but the build still needs to confirm nothing in this class resolved through them. Other services probably need the same namespace and enum updates.

A test should pin that a Compact instance reports MsSqlServerCe and never the full-server value, since code that checks the database type relies on that difference.